Several names in the ads code do not say what they hold. The session's two callback registries are called "primary" and "secondary" even though one carries login steps and the other the session's end. The trigger-area store is exposed as RenderState. Readers misjudge which registry to subscribe to. The names should describe their contents, with behaviour unchanged.

In this file, initialization subscribes to LoginRequestTask.Completed through Session.GetPrimarySession(). That re-checks every unit in BaseUnit.Units once the session opens. The visibility handler parks units outside the camera's trigger area in CameraPositionRegistry.RenderState with a radius and a callback. Neither name helps. SessionHolder builds two CallbackRegistry instances. The "primary" one is handed to LoginRequestTask and SessionInfoProvider subscribes to it for Started, Completed, Failed and Error. The "secondary" one only raises SessionCleared. RenderState is a TriggerAreaStore whose Check runs on PositionChanged.

I am renaming instead of merging the two registries, so behaviour stays the same. They become loginEvents and sessionEvents, with GetLoginEvents and GetSessionEvents as the accessors. RenderState becomes TriggerAreas. The SessionId field holding the access token becomes AccessToken. The related misnamed events and parameters are renamed in the same pass. All call sites must follow or the build breaks, and other callers still need a search. A test should confirm that units already visible get their ads after login completes.